The OnGUI code that scales the GUI from the 800×1280 design layout to the real screen is hard to read. It uses a vaguely named local and explicit float casts that add nothing. Tidy it so the intent is clear, with the on-screen result unchanged.

In bonusScript.OnGUI I build a Vector3 called vector from Screen.width / 800f and Screen.height / 1280f. I feed it to Matrix4x4.TRS to set GUI.matrix. Then, while tarhit is set, I draw bonusHit centred at 400, 640. Every int operand there is cast to float, but each one is already divided by a float literal. The cast does nothing, because C# promotes the int to float anyway. Dropping the casts on Screen.width, Screen.height, bonusHit.width and bonusHit.height keeps the arithmetic exactly the same. I rename the local to scale so it says what it is.

The same scaling block is repeated in gmeMenu, missWallsFinder and scoreScript, so I clean those up the same way. There the 800 and 1280 literals become named reference sizes. In bonusScript I keep the 800f and 1280f literals and the 400/640 centre for now. That keeps the change purely cosmetic. Nothing should change in behaviour, so a check only needs to confirm that the GUI scaling and the bonusHit placement look the same at a few resolutions.